Clicking Print in the print preview window does not reliably send the document to the printer. The print appears to be drawn back into the preview instead of being printed. Printing from the preview should produce real printed output, and the preview should keep working afterwards.

In tsbtnPrint_Click I build a PrintDialog, set flgPrinting, and branch on flgCaller to print the document. The document being printed is the same one prevPreview displays. A print preview control installs its own preview print controller on that document. So when Print is called, the pages are rendered into the preview again and never reach the printer.

I don't want to create a fresh PrintDocument per caller branch, because every branch would need copying and rewiring. Instead, at the top of the handler I save prevPreview.Document.PrintController and swap in a StandardPrintController so printing goes to the printer. At the end, after flgPrinting is cleared, I restore the saved controller so the preview still renders.

One edge case still needs a look. If any branch exits early or throws between those points, the controller would not be restored. Try/Finally would be safer. A test should check that Print reaches the printer, and that after printing the preview still refreshes and displays pages.